The build emits a long run of compiler warnings about declared-but-unused variables. In the parameter-entry handlers the catch blocks each declare an exception variable that is never read, and elsewhere there are locals that are assigned but never read. The noise hides warnings that matter. The goal is a warning-free build for these spots with identical behaviour. Invalid input should still show the same "invalid value, please input …" message box and set the error flag. Fault strings, saving, opening and loading defaults should all work exactly as before.

In this file every input-validation handler has the same shape. It parses a text field inside a try, sets err = 1 when the value is out of range, and catches Exception to show a MessageBox such as "invalid value, please input decimal integer between 0 and 127." before setting err = 1. Each of those catch clauses names the exception ex, and none of them uses it. That is what raises the unused-variable warning once per handler, twelve times here. The cause is simply an unused identifier. Nothing is wrong with the logic.

The smallest fix is to keep the catch type and drop the name, writing catch (Exception). The handler then behaves the same: same message, same err flag, and the same broad catch of whatever the parse throws. I could also have used a bare catch, narrowed it to FormatException or OverflowException, or put ex to work by logging it. Narrowing would change behaviour, because any exception type outside the narrowed list would then escape the handler. Logging adds output nobody asked for. So I leave the exception type as Exception and only remove the name. Message texts, the limits built from tmp_dlockminspd, tmp_dlockmaxspd, tmp_dlpnorhcur and tmp_dmaxspd, and the numeric bounds all stay as they are.

The same cleanup is needed elsewhere. In the main window, GetFaultStringByIndex builds a local str alongside strBuildTmp.Append and never reads it, so it can go while the Append calls and ellipse colouring stay. The save path copies filename into fileName for no reason, so it can pass filename to SaveConfig directly. menuOpen_Click stores OpenSpecifyConfig's result in nRtn and never checks it. MenuLoadDefaultCfg_Click does the same with the bRst result of LoadDefaultConfig, and MenuDebug_Click declares nRtn too. Those calls should stay, with their results discarded. Ignoring those results is existing behaviour that I am not changing here. Other files probably have the same pattern and still need a look.

A test should pin down that behaviour is unchanged. Non-numeric or overflowing text in each field must still produce the same message box and leave err at 1. In-range values must pass, and out-of-range values must still be rejected on the range check. The fault string must still list Stall, LossPhase, OVOL, UVOL, TSD and OCP in bit order. The build should show no unused-variable warnings at these spots.